The private helper in the VALBERIO transformer that swaps in external library references is spelled "ExchangeExtenals", and a comment repeats the typo. It makes the code harder to search and read. The method and every mention of it should use the correct spelling, "ExchangeExternals", with no change in behaviour.

The transform method calls a private helper, ExchangeExtenals, passing libService, the transformed CAEX document and the edition. A comment before the call says it must run ahead of PrepareAttributeTypeLibrary, because it loads _libraryCatalog. Later, a comment in the attribute type lookup refers to that same misspelled name when it explains why an early return leaves an empty path. Searching for "External" misses the method, which is how the typo tends to hide. I am renaming the declaration, the call site and the comment together so they stay consistent.

The method is private, so its callers should be limited to this class. I still want a project-wide search for the old spelling, because other files might mention it in comments or docs. The signature, body and call order stay as they are, so nothing about the ordering against PrepareAttributeTypeLibrary changes. No new test is needed. The existing transformer tests only need to build and pass unchanged, which shows behaviour is untouched.